When no blocks window is open, clicking a toolbar or menu tool that works on the active blocks window still runs that tool's code. It has nothing to act on, so it probably fails or behaves oddly. Only the tools that make sense with no window should respond then: new file, exit, options, page setup, the display toggles for the power panel and the toolbars, and the backstage Open, Export, Import and Print Preview pages. Every other tool should quietly do nothing until a blocks window exists. The backstage pages must still open from the File menu and highlight the chosen option.

Today `OnToolClick` runs `fontMonitoring()` and `ShowBackstagePage(Nothing)`, then dispatches on the upper-cased tool key with no check that a blocks window exists. Many branches act on the active blocks window, so with none open they reach into something that is missing. I want one guard before the `Select Case`. If `GetBlocksForm()` returns Nothing and the key is not in a fixed list of window-free keys, the handler returns. Guarding each case separately would scatter the same check across the method and is easy to forget when a new tool is added. An explicit allow-list also makes the window-free set easy to review. The list holds ID_FILENEW, ID_EXIT, ID_OPTIONS, ID_PAGESETUP, the three display-hide toggles, and the four backstage keys. The comparison uses the same `Convert.ToString(...).ToUpper()` form as the dispatch, so key case cannot cause a mismatch. The guard comes after `ShowBackstagePage(Nothing)`, so clicking a blocked tool still closes any open backstage page.

The edge I care about is the backstage. Its buttons must keep working, because Open and the other pages are what a user reaches for with no document loaded. Those keys must be on the list, or the pages could not be opened from the menu.

For tests, the W11 test opened the backstage panels by setting `Visible` directly, so it never went through `OnToolClick` and could not notice the guard. I'll fold its Open-page checks into the test that already drives the File menu. That test will open `id_BStageOpen` through the dropdown, click `cmdBStageOpenComputer`, and assert that it turns LightSteelBlue while `cmdBStageOpenRecentFiles` keeps the default colour. The export-label and print-preview assertions already live there, so W11 can go.